The association request builder refers to enum members by names that no longer agree with the rest of the code base. The application context uses a short "ln with ciphering" spelling and the security mechanism uses a short "low level" spelling, while other parts of the code spell the same concepts differently. As a result the project does not build consistently. Callers need one set of descriptive, standard-aligned names for application contexts and authentication mechanisms. The AARQ encoding should keep producing the same bytes for ciphered and low-level-security associations as it does now.

The AARQ builder has four serialization paths: two overloads each of a plain and an initiate-request variant. Each path checks `AssociationModel.getApplicationContextName()` against `ApplicationContextNameEnum.ln_with_ciphering` twice. The first check decides whether the calling AP title's byte count goes into the length byte. The second decides whether `callingApTitleBytes` is appended after the application context name. Separately, a constructor sets `AssociationModel.MechanismNames` to `MechanismNamesEnum.Low_Level`. None of this logic is wrong. The problem is that these member names no longer match how the enums are being defined and used.

The cause is inconsistent naming across the project. The command layer compares against `Logical_Name_Referencing_Ciphering`. The HLS MD5 class assigns `HLS_MD5`. The mechanism-name child uses short forms such as `High_Level_SHA1`. I am settling on the descriptive names: `Logical_Name_Referencing_With_Ciphering` for the ciphered logical-name context, and the `Cosem_..._Security_Mechanism_Name` family for mechanisms. Every reference then has to move to those names, this file included. In this file the change is mechanical: the same eight comparisons and the one assignment, pointed at the renamed members.

I could add aliases so that both the old and new member names resolve. I don't want that. Duplicate members with equal values make switch statements ambiguous, and they let the inconsistency creep back in. I also don't want to replace the enum comparisons with a boolean helper on the association model. That would be a behavioral refactor mixed into a rename, and it would touch all four paths in ways that are harder to review. A straight rename keeps every branch structurally identical.

The edge case I care most about is the mechanism mapping in the mechanism-name child. There the integer-to-enum switch realigns, so the ids line up with the DLMS numbering. Id 0 maps to lowest level, 1 to low level, 2 to plain high level, 3 to MD5, 4 to SHA1, 5 to GMAC, 6 to SHA256 and 7 to ECDSA. The byte encoder follows the same order, emitting 0x01 for low level and 0x03 for MD5. So the low-level assignment here still serializes as 0x01. The HLS MD5 class now lands on the MD5 member, which encodes as 0x03; that value still needs checking against what meters expect. Whether the enums' underlying integer values shifted also matters anywhere they are persisted or cast directly, and that probably needs a look elsewhere. The constructor's write into the caller's shared association model is a separate behavior I am not touching in this rename; it deserves its own review.

Beyond this file, the same renames have to land everywhere the old names are used. That covers the command layer's ciphering branches, including the `DedicatedOrGlobal.GLOBAL` and `SecurityType.AuthenticatedEncryption` spellings, the mechanism-name child and the HLS classes. The enum definitions themselves, which live in another file, also have to change. The project has to compile cleanly with no lingering reference to `ln_with_ciphering` or `Low_Level`.

Tests should pin the bytes, not the names. For an association model whose context is `Logical_Name_Referencing_With_Ciphering`, each of the four AARQ paths should include the calling AP title bytes and count them in the length byte. For a non-ciphered context, those bytes should be absent and uncounted. After the low-level constructor runs, the model should report `Cosem_Low_Level_Security_Mechanism_Name`, and the encoded mechanism name should carry 0x01. A round-trip test of ids 0 through 7 through the mechanism-name child's mapping and encoder would also catch any misalignment introduced by the renumbered members.